CompassUIController keeps its own RectTransform in a field named `links`. The name says nothing about what the field holds, so the compass scroll code is harder to read than it should be. I want the field given a descriptive name, with behaviour left exactly as it is.

CompassUIController gets its RectTransform in Start, stores it in a private field called `links`, and reads its localPosition into defaultPosition. Later it sets defaultPosition.x to -rotationAngle times multiplier and writes that back to the same field's localPosition. The name `links` is unclear. The field is just this component's RectTransform, and anyone reading the update code has to go back to Start to learn that. I'm renaming it to `rectTransform`, since that says exactly what it holds.

The field is private, so the rename only touches its declaration, the assignment and read in Start, and the write at the end of the update path. Nothing outside the class refers to it, and there is no serialized field whose name a scene would depend on. This is part of a wider pass that replaces terse locals like `bl`, `dt`, `t` and `c` in other scripts with descriptive names. No behaviour changes, so there is nothing new for a test to check beyond the project still compiling.